The float sync behaviour copies the value from the source connector into the wrong node. It reads and writes the target connector on its own node, not on the target node. Its change notification also names its own node. The value should reach the target node's connector, and the notification should report that node with its real previous value. The behaviour must also keep working now that the shared hook it overrides has a new name.

Right now ApplyFloatSync calls the base, and when Node.State is not None it runs SyncValue. SyncValue reads currentValue and newValue both from Node, writes newValue back into Node's TargetConnector, and marks Node as Changed. Unless the elided comparison returns early, it then publishes a ConnectorChangeItem that carries Node. So the target node never receives the value, the "old" value in the notification is the wrong one, and anything listening for the change looks at the wrong node. The fix is to use TargetNode for the read of the current value, for SetValue, and in the ConnectorChangeItem. The read of SourceConnector and the State update stay on Node, because that is the behaviour's own node.

The other behaviours now override UpdateState, so this hook probably has to be renamed from ApplyFloatSync to match the renamed base member; otherwise the override fails to compile or never runs. A test should check three things. First, after a sync the target node's connector holds the source value and the sync node's own TargetConnector is untouched. Second, the published item names TargetNode and carries the value TargetNode held before the sync, including the case where that value is null. Third, nothing is written when the state is None.